Group training breaks down once Epoch breeds a new generation whose size differs from the starting one. When the new population is smaller than the number of companions, larger than it, or exactly one organism per companion but not Global.PopulationSize, training throws, or companions are left dead and never play again, in both async and lockstep modes. Group training should carry on through such a generation: the new organisms start playing at once, no exceptions appear, and in lockstep mode any organism that has no companion is simply left unscored so the generation can still finish.

After Epoch, the async branch rebuilds companionsAsync by pairing companion i with organism i for every companion. That indexes population.Organisms past its end whenever the population is smaller than the companion list. ResetCompanions has a gap as well. Its first branch resets every companion only when the count equals Global.PopulationSize. When the count equals companions.Count but not Global.PopulationSize, the else-if skips, and its own comment says only enemies and fireballs are cleared, so the companions stay dead. In lockstep mode with more organisms than companions, the !asyncTraining branch assumes fewer organisms and probably indexes companions out of range.

The smallest fix follows the structure that is already there. I widen the full-reset condition to also cover a population equal to companions.Count. I then guard the lockstep branch with population.Organisms.Count < companions.Count, so a larger lockstep population falls into the existing else branch, which resets every companion. That is right for lockstep too, since each companion plays its own organism. I bound the async pairing loop by both counts, which leaves surplus companions unpaired, just as ResetCompanions already leaves them. lastOrgIndex then restarts at the number actually paired. I considered reworking how lockstep assigns organisms to companions, but that is a much larger change.

The lockstep evaluation loop also walks every organism index. An organism at or beyond companions.Count has no companion to play it. I mark it evaluated and skip it, so the generation can still finish. The cost is that such an organism goes unscored, which I accept here.

A test should run the group scene with a small starting population and kill every companion so Epoch runs. It should then force the new generation to be smaller than the companion count, equal to it, and larger than it in lockstep. Each case should assert that no exception is logged, that the generation counter reaches 1, and that the evaluated count matches. In lockstep with a larger population, the organism beyond the last companion should already count as evaluated.